The moveDaVinci flyer script is hard to read. Nearly every expression is wrapped in redundant casts such as ((string )("...")) or ((float )(0.6f)), and one-use temporaries like x, laneY, laneZ, green and blue hold values that could be written in place. The moveArmorOrc script is being tidied the same way, and the two should read alike. The flyer's behaviour must not change at all: its start delay, movement, lane pinning, damage tint, game-over handling and death/score sequence should work exactly as they do now. The aim is only code that people can read and maintain.

Right now Start waits a random whole-second delay. It stores Random.Range(0, 3) in a float x and then yields on it. After that it sends reset_variables, clears Died, and finds the object tagged MainScene to fetch its ingame_buttons component into main_gui. Update counts TimePassed. It moves the flyer left at 0.6 units per second only when stop and Died are 0, at least half a second has passed, and main_gui evaluates true. Each frame it also forces y to OriginalY while moving and z to OriginalZ always. The code works, but it is buried under cast-on-cast wrappers and one-use locals.

The cause is purely form. Things like ((ingame_buttons )(((ingame_buttons )(...)))) and ((bool )(((bool )(main_gui)))) cast twice to the same type. String literals are cast to string. Literal zeros are cast to float inside Vector3 constructors. None of this adds meaning. I want to strip it and inline the temporaries so each statement says what it does. I will follow the same shape being applied in moveArmorOrc, including naming the scene lookup local scene.

The key constraint is that semantics stay identical, so I check each rewrite. Passing Random.Range(0, 3) straight into WaitForSeconds still hits the int overload, because both arguments stay int literals. The delay is still 0, 1 or 2 seconds, widened to float implicitly. I keep one explicit (bool) on main_gui in the Update gate. It goes through UnityEngine.Object's bool conversion, so a destroyed ingame_buttons still reads as false. The simpler form written in moveArmorOrc keeps the two gates matching. In Dead, deadZ stays position.z + 1 without the float wrapper. The two Instantiate calls drop the GameObject casts on Explodiu and MakeScore. That only keeps the same overload if those fields are declared as GameObject. I still need to check their declarations before removing the casts. Their results still go into object variables, so the later dynamic property calls see the same values.

The code itself invites a couple of bigger cleanups, but I am holding back. The damage tint writes green and blue through two separate read-modify-write passes on renderer.material.color. It could be one color assignment, and the two identical branches on theDamage < 500 could be merged. In Dead, the UnityRuntimeServices/RuntimeServices dance could become typed transform.position assignments. Each of those changes structure rather than spelling, and I want this pass to be trivially reviewable as behaviour-neutral. I keep the double color write and the dynamic member plumbing as they are. I only replace the inlined literals 0.6f and the wrapper casts.

Edge cases to keep intact are few. Until Start finishes, main_gui is null and Update must not move the unit. z must be pinned even when stopped or dead. The check on transform.position.x against -13 still triggers game over and destroy. In Dead, the order matters: Died set, minus_fly sent first, z nudged, explosion and score spawned at the origin and then moved onto the flyer, Add_Score sent, then Destroy. None of these are touched beyond spelling. moveArmorOrc gets the matching treatment alongside, so the two scripts stay parallel.

A test should pin down the observable contract rather than the text. Check that the start delay is a whole number of seconds from 0 to 2. The unit should not move while main_gui is unset or before half a second has passed. Horizontal speed should be 0.6 units per second, with y and z held to OriginalY and OriginalZ. After low damage the material has green and blue at 0.6. Dead should send minus_fly before Add_Score, spawn both prefabs at the flyer's position, and destroy the object.